The circle shape layer's event handlers carry names taken from other layer types. The handlers for location, size, data format, precision and angle precision are prefixed AutoTextWorkLayer_, and the auto-adjust font size handler is prefixed BarcodeWorkLayer_. The same leftover names appear in the ellipse, diamond and picture layers. Anyone reading a stack trace, a breakpoint list or a search result cannot tell which class a handler belongs to. The circle layer's handlers should all be named after the circle layer, so the code reads plainly and matches the other shapes. Behaviour must stay exactly as it is.

The circle layer wires its property-change events in two places: the constructor near the top of the class, and a second subscription block further down, probably used after deserialization. Most handlers already follow the CircleWorkLayer_ convention, such as FillColorChanged, LineWidthChanged, LineTypeChanged, DataSourceChanged and FillDataValidChanged. Six do not. LocationChanged, SizeChanged, DataFormatChanged, PrecisionChanged and PrecisionOfAngleChanged point at methods named AutoTextWorkLayer_*. AutoAdjectFontSizeChanged points at BarcodeWorkLayer_AutoAdjectFontSizeChanged. These are private methods of this class that record changes into the DataLayer, so nothing is wrong at runtime. The names just claim the code belongs to another type.

The cause is almost certainly that the handlers were written once and copied between layer classes without being renamed. The ellipse, diamond and picture layers have the same AutoTextWorkLayer_ and BarcodeWorkLayer_ handlers. That means a search for AutoTextWorkLayer_SizeChanged currently returns hits in several unrelated classes. That makes navigation misleading and makes a real auto-text bug harder to find.

I'm going to rename the methods in place to CircleWorkLayer_AutoAdjectFontSizeChanged, CircleWorkLayer_PrecisionOfAngleChanged, CircleWorkLayer_PrecisionChanged, CircleWorkLayer_DataFormatChanged, CircleWorkLayer_SizeChanged and CircleWorkLayer_LocationChanged. I'll update both subscription blocks to use the new names. One alternative would be to move the shared bodies into a common base class. The bodies differ per shape, though: the size and location handlers here write Origin and Radii in one undo group. A base-class move would be a real refactor rather than a cleanup. Another alternative would be to switch to lambdas or method groups. Lambdas would make unsubscription awkward, and either would change the style of the surrounding code for no gain. A plain rename keeps every body, signature and access modifier as it is. The font-size handler stays without an explicit private modifier, which already makes it private in C#.

The edge cases are mechanical. Both subscription sites must change together. If one still names an AutoText method after the rename, the build fails, which is a useful check. The doc comments on the size and location handlers describe behaviour, not names, so they stay valid. I also need to check whether anything unsubscribes with -= using the old names, for example in a Dispose or a clone path. A missed unsubscribe would break the build, so the compiler will catch it. I should also check that no reflection or serialized string refers to these method names. That is unlikely for private event handlers, but it costs little to search.

Beyond this file, the ellipse, diamond and picture layers get the same treatment with their own prefixes, and other layer classes likely need the same sweep. Each class's handlers are private, so the renames are independent and cannot collide across types. A new name can only clash if a class already has a method with that name, and the compiler would flag that.

There is no behaviour to test beyond what exists. The rebuild proves every subscription resolves. A worthwhile regression check is to change location, size, data format, precision, angle precision and auto font size on a circle layer, both freshly constructed and restored from storage. Each change should still reach the DataLayer and produce the same undo entries as before.